A project created from a sample should start with its plain, unnumbered baseline saved, with baseline start, finish, duration, work and cost matching the plan and a save date recorded. Now that baselines are handled as multiple named baselines, the sample-opening path still asks for an older "default" baseline category.

When a document is opened from a sample, the code moves the project to today and sets the status date. It then calls BaselineHandler.SetParentProjectBaselineBasedOnModel for the entire project with BaselineFieldsCategory.DefaultBaselineFields. The new handler treats the category as a real baseline. It writes task fields named after it (BaselineStart, Baseline1Start and so on), saves resource baselines for an entire-project call, and stamps file.BaselineLastSaveDate[(int)baseline]. A "default fields" value probably has no matching field names, and may no longer exist in the enum at all. I want the first, unnumbered baseline, so BaselineFieldsCategory.Baseline is the right choice. Picking Baseline1 would leave the standard baseline columns empty.

I still need to check that Baseline's integer value lines up with its slot in BaselineLastSaveDate. Any other callers that pass DefaultBaselineFields need a look too. A test should open a sample and check three things: each task's BaselineStart and BaselineFinish equal its Start and Finish, the save date for Baseline is set, and Baseline1 stays empty.